The Exchange helper for the ORF transport agents misbehaves in three ways. If an agent is already installed but disabled, running install leaves it disabled, yet it reports success and marks the service for restart. On a Hybrid server, uninstall carries on with the hub removal after the front-end removal fails, and the earlier error is overwritten and lost. Finally, the agent assembly path is taken from wherever the tool happens to be started, not from where its binaries sit. Install should always leave the agents enabled, uninstall should stop at the first failure and report it, and registration should work from any working directory.

In the install routine, GetTransportAgent checks whether the agent exists in the scope. Today EnableTransportAgent is called only inside the branch that runs InstallTransportAgent. So an agent that already exists but is disabled is never touched, and the routine still returns an empty errorMessage. I want to move the enable call out of that branch so it runs whether the agent was just installed or was already there. The enable step probably needs no guard of its own, since enabling an agent that is already enabled should be harmless. It stays inside the same try, so an ExchangePowerShellInterfaceError from enabling is still turned into the returned error. That means a failed enable leaves the agent installed but disabled, and the caller gets told.

In the uninstall routine, the front-end removal for CAS and Hybrid assigns errorMessage. The hub block for Mailbox and Hybrid then runs regardless and assigns errorMessage again, so on Hybrid a front-end failure gets erased. I plan to wrap the mailbox/hybrid condition with a check that errorMessage is still empty. That matches how the routing step is already gated and how InstallORFAgent works. It needs a careful look at how serviceToBeRestarted gets set on the early-exit path. Elsewhere, the assembly path should come from the folder of the executing assembly, not Directory.GetCurrentDirectory.

The tests should pin down three things. An organization with a disabled Receive agent comes out as installed and enabled after "-i". A Hybrid uninstall whose front-end removal fails, for example because of duplicate identities, exits with an error and leaves the organization file unchanged, which shows the hub agents were not removed. Install started from a different working directory registers the binaries that sit beside the helper.